When a level is saved from the level editor and its name or author contains characters such as a double quote, ampersand, apostrophe or angle bracket, the file gets a broken opening level tag. The level then cannot be loaded, or it loads with a cut-off name. Users should be able to give levels and authors any text they like, and the saved file should always be well-formed and read back with the exact same name and author.

Each of the save paths in levelEditor writes its header by pasting levelName and levelAuthor straight into a string of the form `<level name="..." author="...">`, then writes finalStream and calls addFooter. There are four of these writers, and all of them build the header the same way. A quote inside the name ends the attribute early. An ampersand or a `<` makes the document invalid XML, so any XML reader will reject the file or misread it.

The fix is to escape both values before they go into the attribute. System.Security.SecurityElement.Escape already handles `<`, `>`, `"`, `'` and `&`, so I don't need a replacement table of my own. I could pull the header line into one helper, since it appears four times, or move the writer over to XmlWriter. I'm keeping this change small instead: I wrap the two values in each of the four existing WriteLine calls and leave the mesh streaming code alone. Escape returns null for null input, and string concatenation treats null as empty, so an unset name behaves as it does today.

The read side still needs a look. If levels are loaded with a real XML parser, the entities decode on their own. If any loader pulls the name or author out with string matching, it will now show `&amp;` and similar text, and that loader has to decode them. A test should save a level whose name and author contain a quote, an ampersand and angle brackets, then reload it. The test should check that the file parses as XML and that both values come back unchanged.